The main form's UI update code is cluttered with throwaway locals. Return values from Rows.Add, Invoke, ShowDialog and Focus are stored in variables like g, rslt and r that nothing reads, and these raise unused-variable warnings. AddTreeNode's parameters are named treeNodes and yImage, which do not say that the first is the parent node and the last is the selected-state image index. I want this code tidied so it reads clearly and builds without those warnings. Grid rows, tree nodes, status text and dialogs must behave exactly as they do now.

Right now each view updater (UpdateCalendarView, UpdateContactsView, UpdateInboxView, the tasks updater and UpdateProgressText) follows the same pattern. On the UI thread it clears or sets the status text, and for a non-null item it calls dataGrid.Rows.Add(), keeps the returned index in g, then reads dataGrid.Rows.Count into i and fills cells by column name. Off the UI thread it wraps itself in a handler delegate and calls Invoke, storing the result in rslt. Neither g nor rslt is ever read. AboutMenuClick keeps the ShowDialog result, and AddTreeNode keeps the bool from Focus in r. None of these values are read either.

These variables do nothing. The calls matter only for their side effects: adding a row, running on the UI thread and blocking until it is done, showing the modal dialog, focusing the tree. Dropping the assignment and keeping the bare call gives the same behaviour and removes the compiler noise. One thing matters for correctness: Invoke still blocks the worker whether or not its result is kept. The comments about rows appearing in send order, and about addedNode being read only after AddTreeNode has run, stay true.

I am leaving the row-filling logic alone. The index returned by Rows.Add is an obvious candidate to replace the separate Rows.Count read. But that would change which index the cell writes use, and this task is meant to change nothing visible. So I only drop the unused g and leave i and everything after it untouched. The same goes for the empty catch blocks and the null-item handling: a null item still only changes the status text, and a non-null item still appends one row.

For AddTreeNode I rename treeNodes to parent and yImage to iSelectedImage. I update the XML param docs and the comment that says the first node becomes the root "whatever parent is" and that later calls add under parent. The body stays the same. When the tree is empty the node goes into treeViewLeftMenu.Nodes, gets strSource as its tag, is selected, and the tree is focused. Otherwise it goes under parent, using the shortened text when tempValue is non-empty and strSource when it is empty, and the tag keeps the unaltered source. The callers I know of pass arguments positionally through the addNode delegate with Invoke, so the rename should not affect them. I still need to check that nothing calls AddTreeNode with named arguments, because that would break the build.

Other files get the same treatment. In the tree-loading code, the unused obj from Invoke and the unused directoryInfo from Directory.CreateDirectory go away, and basePath1, length1 and similar names become descriptive ones like wizardTempFolder and fileCount. In the column setup, the throwaway ints from Columns.Add go away. In the folder scan, an unused temp-path variable that is built and never read is removed, and k and ns become lastSeparator and session. Other spots probably follow the same pattern and need a quick pass so the warning count actually drops.

No new behaviour needs testing. What a check should pin down is that nothing moved. The project should build cleanly with the unused-variable warnings gone. Loading a folder or a set of files should still create the root node first and nest database nodes under it with the same text and tags. Each non-null calendar, contacts, inbox or task item should still add exactly one filled row, in the order the worker sent it. The progress text should update the same way, and the About dialog should still open modally.